When a card payment goes through on the pin pad but the payment method code sent with it has no matching row in the payment-methods table, the ticket is not closed and the charge is not recorded, even though the customer has already paid. It should be recorded under that code and the ticket closed. Any failure during a charge should also leave the terminal stopped and free for the next operation, fake mode included.

Today, after the card is charged, the code looks up the payment method with formaspago.GetFormasPago(_parametros.idFormaCobro).FirstOrDefault(). If the code has no row, fpago is null and the later steps that record the payment and close the ticket probably fail, so the operation errors out. The card has already been charged, so failing at that point loses a real payment. I fall back to a new formaspago whose idFormaPago is the requested code. The payment is then recorded under that code and the ticket closes. I could reject unknown codes before starting the charge instead, but that check would need to happen earlier, and this fallback covers exactly the case where the money is already taken.

The error paths are also uneven. The ticket-not-found branch clears Ocupado itself before throwing. The TimeoutException handler only clears Ocupado. The general Exception handler does not reset anything here. I make both catch handlers call pararTPVPC, which clears Ocupado (the fake branch does it explicitly) and probably cancels the pin pad operation too. That makes the manual reset before the throw unnecessary. The fake branch of pararTPVPC currently falls through to the real cancel logic, so I add a return there. In the cancel routine, rs.ok is set to true before fnDllCancelaOperPinPad is even called, so I drop that assignment; the result should not claim success in advance.

A test in fake mode should charge a ticket using an unknown method code. It should check that the result is ok, that the ticket is closed with state 0, and that a single charge row carries that code and the full amount.